The trade feed for this exchange keys its live subscription and its recent-trade history load off market-type values that no longer match how currency pairs are labelled. Spot trading is routed under Margin, and USDT-margined futures under UsdtFutures, while other services are moving to a single two-way split of Spot and Futures. A spot or futures pair should get its live trades and its backfill of recent trades from the matching API, so charts and the order book show real trade data.

Two switches on currencyPair.MarketType drive this service. The first picks the live stream: one branch calls socketClient.SpotApi.SubscribeToTradeUpdatesAsync and hands the result to SupreviseSubscription, and the other calls socketClient.UsdtFuturesApi.SubscribeToTradeUpdatesAsync. The second loads history: the spot branch asks restClient.SpotApi.ExchangeData.GetTradeHistoryAsync for up to 2000 trades under a cacheLock, and the futures branch asks restClient.UsdtFuturesApi.ExchangeData.GetRecentTradesAsync for 2000. The spot API sits under a Margin label, which is unclear, and futures sits under UsdtFutures. Elsewhere, Phemex, OKX and Bybit code is moving Perpetual and Swap to MarketType.Futures, so pairs now arrive as Spot or Futures. Here a spot pair probably matches no case at all, and a futures pair may not match either.

I am relabelling the cases, not rewriting the branches. Margin becomes Spot and UsdtFutures becomes Futures, in both the subscription switch and the history switch. Each branch body stays as it is, so the APIs called, the 2000-trade limit and the Unix-millisecond timestamp handling do not change. I could add Spot as an extra label beside Margin, but that keeps alive an enum member the other services are abandoning. It also leaves a spot API wired to a margin label. Because the two switches have to agree, I change them together.

I still need to check that no other file in the project refers to MarketType.Margin or MarketType.UsdtFutures. I also need to check what the default branches do with a market type they do not handle. A test should confirm four things. A Spot pair subscribes through SpotApi and backfills through GetTradeHistoryAsync. A Futures pair uses UsdtFuturesApi and GetRecentTradesAsync. Neither market type falls through to the default path.